When a catalog-specific validation file or the common default.xml exists on disk but no validation definition has been selected, starting a validation gets past the "no validation file selected" check and then fails. The panel can be left disabled, with the wait cursor and the "Validating..." box still open. Validation should run only when a definition is actually selected, and should show the existing error otherwise. If a validation run fails partway, the panel should become usable again and the loading box should close.

The entry point near the top of this area calls ResetValidationResult. It reports "No validation file selected" only when m_validationDef is null and IsValidationFileAvailable also returns false. That helper builds a path with GetValidationFile(IsJobPosOnly). If that file does not exist, it falls back to Common\DataValidator\default.xml under the DataRoot. It only answers whether a file exists. It never loads anything into m_validationDef. So when a file exists on disk but no definition has been selected, the guard lets execution continue with a null definition.

RunValidationInternal then calls m_validationDef.DataFromDbConnection and passes m_validationDef to SetValidationResult, and the null reference fails there. This method shows the loading box through LoadingBoxGateway.Show, sets the wait cursor and sets this.Enabled to false. It undoes all three only on its last lines, so any exception in between leaves the panel disabled and the box open. That is why the failure looks like a hang rather than an error. The cleanup also depends on no exception ever occurring, so other failures have the same effect. Those include a database error from DataFromDbConnection or a problem in AssetForm.CurrentMainObjectIds.

One option is to make the file check load the file it finds into m_validationDef. I prefer not to. The definition is supposed to come from the user's selection, which SaveSelectedValidationFile persists, and quietly substituting default.xml would validate against rules the user never picked. The honest condition is whether a definition is loaded, so the guard should test only m_validationDef == null. That leaves IsValidationFileAvailable with no callers, so I delete it. I still need to check whether the File and Path usages in the rest of the class still need the System.IO import. GetValidationFile probably still builds paths, so the import likely stays.

RunValidationInternal also gets its own defense: if m_validationDef is null, it returns right after ResetValidationResult. It may be reachable from paths other than the guarded entry point. The return comes before the loading box, cursor and Enabled changes, so there is nothing to restore. The rest of the method, from computing isSection, isLateral and isNode through the auto-expand of chkToggleExpandAll for a non-empty InspPk, moves into a try block. Restoring Enabled, the default cursor and LoadingBoxGateway.Close moves into a finally. The logic and its order inside stay the same, and I am not catching the exception. It still propagates to whatever handled it before, but the UI state is always restored first.

A few edge cases matter. If the exception comes from SetValidationResult after the grid is partly filled, the result may be partial, but the panel is usable again. Closing the loading box in finally does not cover a failure in Show itself, because Show is called before the try block. The useFilter flag and the null filter list meaning "validate everything" stay as they are.

A test should cover three cases. First, with no definition selected but default.xml present, the "No validation file selected" error appears and no loading box opens. Second, calling RunValidationInternal with a null definition returns without disabling the panel. Third, when DataFromDbConnection throws, the panel ends enabled, the cursor is back to default and the loading box is closed. A normal run with an InspPk should still expand all rows.